In the value-mapping save handler, the variable holding the endpoint path is called http_post_path, but the request actually goes out through HTTPPUTAsync. That name misleads anyone reading or changing the code. The name should match the HTTP method really used. Behaviour stays the same.

btnValueMappingSave_Click stores "api/provisioning/valuemapping" in a local named http_post_path. It then passes that local to HTTPPUTAsync together with txtUrl.Text, the built JSON payload and the access token. The name suggests a POST request when the call is a PUT. I am already doing similar cleanups in nearby forms: xml_lines becomes csv_lines where CSV files are read, a UUID local that really holds a template name is renamed, and a single-letter array P becomes rules. This is the same kind of fix.

I rename the local to http_put_path and update its one use in the HTTPPUTAsync call. I considered switching the call to a POST helper to fit the old name, but that would change what the server receives. The name is what is wrong, not the call. The path string, payload construction and response parsing all stay untouched. There is no behaviour to pin with a test beyond checking that it still compiles and still sends a PUT to the same path.